Two private method names in the recognition code are misspelled. The LUIS override merge is called "Overides", and the speech service gathering method is called "Defitions". This makes them hard to find by search and inconsistent with the correctly spelled speech merge method next to them. Fix the spelling without changing behavior.

The settings loader calls MergeSpeechEndpointsFromOverridesFile and then MergeLuisEndpointsFromOveridesFile, inside the same try block. The second name drops an "r", so anyone searching for "Overrides" finds only the speech version. In the speech recognizer, GatherServiceDefitions is started from Enable through Task.Run, and it is also called synchronously before the first recognizer is created. It is misspelled too. Both methods are private, so renaming each one means updating its declaration and its call sites. The LUIS method has one caller, next to the speech merge. The gather method has two: the Task.Run lambda and the synchronous call.

I will rename both methods and leave their bodies untouched. The HasGathered guard, the background start and the merge ordering all stay the same. The methods are private, so no outside callers or serialization depend on the names. I still want to search for any reflection or string references to the old spellings. A build that compiles is enough proof, and existing tests of the override merge and of gathering should pass unchanged.